When a derived class calls a base member (for example a constructor that chains to its base), the generated JavaScript does not dispatch correctly. Each method becomes a function expression assigned to a prototype, and a function expression has no `super`. Base calls should invoke the base prototype's member on the current instance. A test with a subclass should cover this.

The visitor has no special handling for a call whose target is a member reached through `base`. Such calls fall through to the generic invocation path. Methods are emitted as `ns.X.prototype.M = function (...)`, and inside a function expression `super` has no meaning, so a base call has nothing valid to bind to. A class-syntax rewrite would fix this, but it would change the whole emission model. The simpler route is to override VisitInvocationExpression. It catches a MemberReferenceExpression whose target is a BaseReferenceExpression, writes the enclosing TypeDeclaration's prototype followed by `.base.<member>.call`, and passes `this` ahead of the original arguments. Anything else goes to the base visitor.

This relies on each prototype exposing a `base` link to its parent's prototype. That still needs a check where types are emitted. It also uses the nearest TypeDeclaration ancestor, so nested types resolve to the inner one. For the test I add `class Y : X { }` to the library source. Its implicit constructor chains to X, so I assert that ns/Y.js contains `ns.Y.prototype.base.X_Constructor.call(this);`.